The Telvotec hex-string parsing and the HIPERFACE response accessors carry redundant byte casts. They cast values that are already bytes, such as the result of byte.Parse or a byte property value. This noise makes the byte-packing code harder to read. The casts should go, and behaviour must stay exactly the same.

When the hex string is packed into Data, each byte is built from two nibbles. For the low nibble, the code wraps byte.Parse in a (byte) cast, but byte.Parse already returns a byte. The cast does nothing. The masking with 0x0F, the OR into b and the outer (byte) cast are all still needed, because the & and | operators promote to int. So only the inner cast goes. The HIPERFACE response setters have the same pattern: they assign a byte value to Data[n] through a (byte) cast. Dropping those casts leaves the stored values unchanged.

This is purely cosmetic, with no behavioural change. A non-hex character still makes byte.Parse throw FormatException after the earlier bytes have been written, as the existing comment says. A test should pin the packed bytes for a known hex string, including mixed-case digits, and also check that an invalid digit still throws.